In the component install preview code, the local holding the selected component's data is named `eff`. That reads like an effect, not component data, which confuses anyone maintaining the preview logic. It should get a descriptive name, with no change in behaviour.

When a component is picked from `compList`, the method stores it in `selectedInstallComponent`. It builds a `ComponentData` from it into a local called `eff`, and later uses that local only to set `newPreviewImage.sprite` through `GetImage()`. The name `eff` is unclear; it probably suggests an effect, while the value is plain component data. Readers then have to scroll up to its declaration to know what it holds.

I will rename the local to `data`, matching its type, at both the declaration and the single use for the preview sprite. This stays a pure rename, so nothing else in the method has to change. The component, heat and power preview code around it is untouched. I should still check that no other local named `data` exists in the same scope, because C# would reject the clash. No new test is needed: behaviour is identical, and compiling is the real check. A manual look that the install preview image still shows is enough.